Cloning a Property object loses every stat whose id is 100 or higher. The copy loop only covers ids 1 to 99, so STR, DEX and the other attributes from 100 upward start at zero in the clone. Anything that clones a character's properties therefore silently drops its primary stats. Clone should carry over every declared attribute type, whatever its numeric id, and the enum documentation should describe that behaviour.

Right now Clone builds a new Property and runs a fixed loop from 1 to 99. For each id it casts to AttributeType and copies the value through SetAttributeVal and GetAttributeVal. Types with no case in SetAttributeVal, such as CurrentHP and CurrentMP, are ignored, which is why m_currentHP and m_currentMP are copied directly afterwards. The enum declares ids from 100 up, starting with STR = 100 and DEX = 101, and those fall outside the loop. The enum comments even state it: "a clone starts these at zero." That hard bound is the bug. Raising it to a larger number would just move the cliff, and it would keep probing undeclared ids.

I'll iterate Enum.GetValues(typeof(Property.AttributeType)) instead, so Clone copies exactly the declared members whatever their numbers are. Undeclared gaps are no longer touched, which should be harmless because they probably had no handler anyway. Ids with no case in SetAttributeVal stay no-ops, so the direct HP/MP copy stays. The file probably already imports System for Enum, but that needs a check. The comments on AttributeType and near Level/Quality/Star and the 100+ block currently describe the old 1–99 limit, so they need rewording. A test should set STR, DEX, Level and a low id on a Property, clone it, and assert that all of them match, along with current HP and MP.